The tournament registration unit tests have gaps in two areas. First, nothing checks that a scheduled tournament turns away entries once it is full, or that a second entry from the same computer is refused when IP restriction is enabled for tournaments. The refused player must also keep their money. Second, nothing checks the satellite path end to end: the satellite should start on schedule, and the winner should receive a ticket worth the satellite amount. That ticket should pay a later entry instead of cash and be restored on unregistration. Regressions here cost players money, so both flows need tests.

The test class already has helpers for these flows. NewTournament builds a tournament with a configuration callback, NewMember creates a funded member, and Send delivers client messages such as ClientMsg.MTTRegister. LastError reads the last error a member received, Balance reads accounts, PlayAllInUntilEnd plays a table to completion, and WaitFor polls a condition. The existing tests end by checking chip totals and TotalOfAllAccounts. Nothing yet covers the max-player refusal, the same-computer refusal, or the satellite ticket lifecycle, so I am adding two test methods and no production code.

For the first test I create a scheduled tournament with 2 and 2 as its size arguments, so two entries fill it, and I use three members. I set the tournament to start one hour ahead with TimeBeforeRegistration of 2 so registration is open now. The Day value of (DayOfWeek)(-2) appears to select a one-off date. The meaning of that cast is unclear, so I copy the pattern and read it as pairing with DateOnce. The same-computer check is driven by Settings.All keys, "_IpRestrictionModeTournament" and "_IpNotRestricted". Those settings are global, so I save the old values with TryGetValue and restore them in a finally block. Where a key was missing I remove it rather than leave an empty string, so other tests see the configuration unchanged. Inside that block I set the mode to "2" and clear the exemption list. Test members probably share one address, so the second registration should fail with Error.TournamentMemberFromThisComputerAlreadyRegistered.

After restoring the settings, member two registers successfully, which also shows the refusal did not leave partial state behind. Member three then hits Error.TournamentMaxPlayerReached. Its balance must still equal Deposit, so a refused entry takes no fee. NbPlayerRegistered must be exactly 2.

For the satellite I schedule a tournament two seconds out with a registration window of 1 and SatelliteAmount set to 2 * Fee. Two members register, and I wait for Status to reach Started, since starting at the scheduled time is part of what this test covers. After PlayAllInUntilEnd I find the winner by EndingPosition == 1. The winner should hold 2 * Fee in AccountType.Satellite and have a cash balance of Deposit - Fee, meaning only the entry fee left the cash account. The winner should also own exactly one GiftType.SatelliteWin gift, found through GiftEx.Find, with AmountRemaining of 2 * Fee.

Next I create a main tournament whose Fee equals 2 * Fee and register the winner. The registered player's EntryWithTokenId must be the ticket's id, the ticket's AmountRemaining must drop to 0, and cash must stay at Deposit - Fee. Together those show the ticket paid the entry, not the cash account. Finally I unregister by sending MTTRegister with false and check that the ticket's AmountRemaining returns to 2 * Fee. Refund on unregister is the edge case most likely to break quietly.

The timing wait is the fragile part. I rely on WaitFor's own timeout and attach a failure message, so a slow start shows up as a clear assertion rather than a confusing failure in later steps. Since the changes stay inside the test class, reading through GiftEx.Select and GiftEx.Find is enough to observe the ticket state.